The VU demo setting has no end-to-end test. Nothing checks that turning it on animates the input and output meters when no amplifier answers. The test harness can only drive the Settings dialog through to a successful connection, so a failing link cannot be exercised through it.

Today the harness's ConnectThroughSettings with a change callback opens the Settings dialog, applies the change, presses OK and then waits for the link to report "Open". That wait can never succeed when the amplifier is absent, so it cannot drive the demo scenario. I am adding an opens flag, defaulting to true, so that existing callers keep their behaviour. When it is false, the helper waits for IsOpen to be false and the status to end with "  Error". I also wait for the Settings call itself to complete before checking either outcome.

For the test, I bind a TcpListener to port 0 on loopback and stop it straight away. That gives a port with nothing behind it, which I point AMP_STANDIN_PORT at before selecting USB with VuDemo on. Whether USB really goes through that variable probably needs a check.

The test should pin down two things. First, inputVuMeters[3] and outputVuMeters[0] both rise above zero. Second, the input level keeps changing afterwards, which shows the meters are animated and not set once. At the end the test turns VuDemo off so it does not leak into other tests.